In the receive-log folder check, the loop over the target device list calls each entry a device IP. Entries are probably general device keys now, not only IPs, so the name misleads readers. Rename it so the code describes what the list really holds. Behaviour must not change.

When the log save directory text points to an accessible directory, the code walks m_lmuOption.TargetDeviceList. For each entry it builds a per-device folder with GetInternalLogSaveDirSub. If that folder exists and has files at its top level, the receive-log folder cannot be changed. The loop variable is named sDeviceIP, but the list is probably keyed by something more general than an IP. I still need to confirm that in the option class. The name suggests IP parsing or formatting that never happens.

I'm only renaming the local variable to sDeviceKey at its declaration and where it is passed to GetInternalLogSaveDirSub. I'm not touching that method or the option's list, because nothing else in this file needs to change. No test should see a difference. At most, an existing check that a non-empty device folder blocks the directory change should still pass.